When config files include each other, or two files include the same file, that file is loaded more than once, and a mutual include can probably loop without end. Relative include sources also resolve wrongly when the including file was given by a relative path. Each included file should load once, resolved correctly.

Right now, for each config file, every result of GetAllIncludesInFile is appended to configFiles with no check for whether it is already there. A diamond include adds the same file twice. A cycle, such as main including sub and sub including main, keeps re-adding files, and if the outer loop walks configFiles as it grows, it probably never ends. I'll add an include only when no existing entry has the same full path. Existing entries go through Path.GetFullPath because the root file may have been given relatively. The include's Fullname is already made absolute with GetFullPath when it is resolved.

The resolution itself builds the path by gluing GetDirectoryName onto the source with a hard-coded backslash. For a bare relative name like "main.xml", GetDirectoryName returns an empty string, which gives "\sub\b.xml", rooted at the drive root instead of the working directory. I'll take the directory of the file's full path and use Path.Combine. Combine also returns the source unchanged when it is already absolute.

Tests should cover a two-file cycle, a diamond include, and a root given relatively with a relative Source.